When a series is hidden from the legend, the next series' legend icon, and so its graph, picks up the wrong palette colour. It takes the hidden series' colour instead of its own. Legend icons should match each series' graph colour, whatever legend visibility the earlier series have.

In the legend-building loop, each row's icon colour comes from new GraphColor(series.SeriesColor, legendindex, SeriesListItem.PaletteType). That colour is written back to the series line before DrawCoreChart draws the graph. The problem is that legendindex is only incremented inside the branch that adds a legend row. A series with LegendVisible false therefore does not advance the index. The next series then reuses the hidden series' palette slot, so both its icon and its graph get the first default colour instead of the second. The fix is to move the increment out of that branch so it runs for every series. The index then tracks the series' place in the list rather than its legend position. I also reword the comment to say this. I'll still check whether other code relies on legendindex counting only visible rows.

The test draws two column series with the first one hidden from the legend. The only legend row belongs to the second series. Its ItemRectangle should contain a real number of Default.DefaultColor2 pixels and no Default.DefaultColor1 pixels.